In the edit-security-group dialog, pressing Cancel after a save attempt has failed does not fully undo that attempt. Property values already copied onto the group stay on it, and permissions that were deleted stay deleted in the shared entity cache. Cancel should put the group and its existing permissions back to how they were, not only discard entities created in the dialog.

Today btnCancel_Click only calls RemoveEntities on _createdEntities. Its comment assumes property edits live in _properties and reach the group only on save, so nothing needs undoing. That assumption breaks when a save is tried and fails. By then the save path has probably already copied the values onto _securityGroup. When a permission is unticked, the existing SecurityGroupPermission has Delete() called on it, and sgvm.Entity is nulled. After a failed save, Cancel leaves both kinds of change pending in the persistence manager, so they could leak into a later save elsewhere.

My plan is to record, in a new list, each entity I delete that was not created in this dialog. Entities created here are already dropped by RemoveEntities, so they do not belong in that list. On cancel I call RejectChanges on each recorded deletion and on _securityGroup, unless the group itself is one of the created entities, in which case RemoveEntities handles it. I keep the RemoveEntities step for new entities and reword its comment. A test should tick off an existing permission, force a failed save, then cancel. It should assert that the permission is no longer marked deleted, that the group's original values are restored, and that a brand-new group is simply removed.